The editor's main form no longer agrees with the shared enums it uses: document types, block groups, PLC object types and file types. It refers to members under names that other parts of the solution have dropped or spell differently. Because of this it does not build cleanly, and library and project documents can get the wrong type. Please bring this form in line with the current enum vocabulary. Opening, importing and saving user-block libraries and projects, the block menu and its group headers, and opening old-format files should all keep working as before.

Right now this form talks about documents, groups and object types in a vocabulary that the rest of the solution has moved away from. Temporary documents for parsing or saving library files are created as TypeFBDocument.User. New project documents are created as TypeFBDocument.Fb. The block menu walks GroupBlocks using members such as None, InputOutput, Counter, Movement and UserBlocks. It skips SoftPLCObjectType.None and WaterMark. The old-version open path passes FileType.Dat. Neighbouring forms are being moved to FBL_Library_Edit, FBV_Project, FBL_Library_View, SoftPLCObjectType.EMPTY, CONNECT, IN and OUT, and FileType.XML. So this file probably refers to members that no longer exist, and it has to follow the same names.

There is also a behavioural side. SaveDocumentAs elsewhere picks its filter by switching on the document type: FBV_Project gets the project filter and FBL_Library_Edit gets the library filter. A temporary document created with some other type would not match either case and would get no filter. If User was really distinct from the library type, saving a user block through the temporary document probably offered no library filter. Creating these throwaway documents as FBL_Library_Edit puts them on the library path, both for saving and for the autosave check that looks for FBL_Library_Edit or FBV_Project. The new-document path in this file should use FBV_Project. That matches what the open path elsewhere now uses as its starting type.

I considered keeping the old names as aliases on the enums, which would avoid touching callers. But the block menu iterates Enum.GetValues over both GroupBlocks and SoftPLCObjectType. Aliases sharing a value would appear more than once in that iteration, so the menu would probably grow duplicate headers or entries. Two names for one thing is also how this drift began. Renaming the references to a single vocabulary is cleaner.

Most of the mapping is one-to-one: None to UNKNOWN, InputOutput to IN_OUT, Arithmetic to ARITHMETIC, Logic to LOGIC, Counter to COUNTING, Trigger to TRIGGER, Functions to FUNCTIONS, Movement to MOTION, UserBlocks to USERBLOCKS. The user-facing Russian header texts stay the same. The menu exclusion is less obvious. WaterMark becomes CONNECT, so the connection type is excluded from the block list, which is right because a connection is not a placeable block. The numeric exclusions for 1000, 1100 and 1200 stay as they are. Whether those values still mean what they did under the new enum needs a look. The old-version open becomes FileType.Project_FBV_FBL, and I want to confirm that LoadModel still routes that value to the legacy reader.

Beyond this file, the other forms are getting matching renames: ZOrderDirection step values, IOType members, and a Region alias to resolve an ambiguity. The enum definitions themselves probably need checking to be sure every member I use exists with exactly these spellings. The GroupBlocks switch should still cover every group so no header is left blank, and the USERBLOCKS header is still hidden when ListUserObjects is empty.

For tests, the first check is that the solution compiles. Beyond that, I'd pin down several things. The block menu should show each group header once, with the same texts. Connection and EMPTY types should never appear as items. The user-block header should stay hidden with no user objects. Save As for a user block should offer the library filter. Importing a library file should yield a UserBlockGraphFull that registers through ImportUserBlock. Opening an old-format file should load into a new tab.